Deleting a main server can take the wrong license entry with it. When two main servers share a host and one name begins with the other, such as "Main1" and "Main12", deleting "Main1" may remove "Main12 License" and leave its own entry behind. The automatic health check, which runs off the UI thread, should also report its progress and its final "Finished Server Health Checks" status without cross-thread errors or spurious "HealthCheckServer() Exception" lines. Closing the window during a check should not crash it. Both behaviours need tests so they cannot quietly return.

FindMatchingLicenseServer pairs a main server with its license entry in two passes. The first pass accepts a license entry whose path contains the admin host and whose name contains the main server's name. The second pass falls back to host only. The containment test is the bug. "Main12 License" contains "Main1". If Main12 was added first, its license entry is met first and wins, so deleting Main1 removes Main12's license. I will make the first pass require the license name to equal the server name plus LICENSE_KW. That is how this tool names the entries it adds itself. The host-only fallback stays as it is, and the doc comment changes to say the name must match exactly.

To pin this down, the existing modify/delete test adds "Main12" on the same host before "Main1". That shifts the tree indices: the output server moves to Nodes[2], Main1 to Nodes[1], and the node count becomes 3. After Main1 is deleted, the test checks that exactly one admin server, "Main12", and one license server, "Main12 License", remain. It also checks that the tree lists "Main12" and "Out1" in that order. I compare whole name sequences rather than counts because a count would not catch the wrong entry being removed.

For the background check, ThreadStartup uses Invoke to set the cursor and calls HealthCheckServers between those calls. If the form has been closed, Invoke throws InvalidOperationException. Catching that around the whole body is right, because there is nothing left to report to. A faulted proxy is the other problem. The proxy is created once and reused, so after an error every later check probably fails on the same dead channel. In the exception handler I will abort the proxy and clear g_bClientServices when its state is Faulted, so the next check builds a new one. The proxy creation path also runs on the health-check thread, so whatever it reports probably has to go through Invoke. I still need to look at how it writes to the status list.

The new test turns on Control.CheckForIllegalCrossThreadCalls and runs ThreadStartup on a real Thread. It pumps Application.DoEvents until that thread ends; without the pumping, Invoke would block forever. The test resets the flag in a finally block so other tests are not affected. It then asserts that the last status is "Finished Server Health Checks: Checked 1 Servers" and that no status line starts with "HealthCheckServer() Exception".